Reading versioned model data drops the last character of the version, so "2.1\"{...}" reports "2." instead of "2.1". Input shorter than the metadata scan window can also crash with an index error. Versions must be read exactly and short input must not throw.

The version scan raises colonIndex before each check and tests jsonData[colonIndex] for _versionMarker. The loop stops at _maxMetadataSeekLength, when the marker is found, or at the first '{'. It never checks the string's length, so a payload shorter than the seek window with no marker or '{' runs past the end and throws IndexOutOfRangeException. I am adding a colonIndex + 1 < jsonData.Length guard. That fits the pre-increment style and still lets the scan reach the last character. What happens next when no marker is found still needs a look. That includes empty input, where the loop now never runs.

The version extraction is off by one. versionIndex is the marker's position (3 in the comment's example), so Substring(0, versionIndex) is exactly "2.1". The current versionIndex - 1 cuts off the final digit. The code that returns the data after the marker is separate and stays as it is. Tests should check that "2.1\"{}" yields "2.1", and that a short string with no marker no longer throws an index error.